In the main form, when the watch folder field is blank, or holds only spaces, and I press Create Mirror, the project takes that blank value as its watch folder. The folder the project already has gets lost. A blank field should leave the project's folder alone, and the field should show that folder again. This matters because one stray clear of the field should not wreck a captured project.

FormToProject copies every field into FProject without checking it. So when tbWatchDirectory holds " ", that string goes straight into WatchDirectory, and the same happens to MirrorDirectory. I will guard both folder assignments so they only happen when the trimmed text is not empty. I am not adding a message box to reject the input. Keeping the old value is less intrusive, and it fits the form's habit of pushing the project back into the fields. The other fields, such as the name and exclusions, still copy as before, because blank is a fair value for them. A text that is non-blank but still has leading or trailing spaces is assigned untrimmed. That is the current behaviour, and I leave it as it is.

The test needs a captured project saved as the last project, and the existing startup test builds exactly that. I will pull that setup into a helper, CaptureLastProject, that takes the language, so both tests share it. The new test opens MainForm, sets the field to a single space, and clicks bCreateMirror. Then it asserts that the field shows Project.WatchDirectory again. That assertion depends on the click refreshing the fields from the project, which probably happens but needs a look. Both the click and Close are wrapped in CountBoxes, because either may raise a dialog. The language is passed as blank here, since this test does not care about it.